The App's kind names now share values with the engine's kinds. As a result, VWAP crosses, new day highs and lows, and big moves no longer count as price moves in a catch-up, so they replay even when catch-up moves are off. Fallback labels may also show an App alias instead of the engine's name. Both should behave as the engine intends.

CatchUpIncludes treats a kind as a price move only when it falls between Watching and Invalidated, and it replays those only when CatchUpMoves is on. That range used to hold BreakVWAP, NewHigh, Surge and similar kinds. Now those names are aliases of VwapUp, VwapDown, DayHigh, DayLow and BigMove, which are declared outside that block, so the range check lets them through even with CatchUpMoves off. I'll keep the range and list those five kinds beside it. Moving them inside the block would renumber the enum, and rewriting the check as a hand-kept list of every move kind would drift. The enum comment already names the five kinds as part of the group.

The label switch falls back to m.Kind.ToString(). With several names on one value, ToString may return an App alias. Market.EnumNames.Name returns the first declared name, so I'll use it there, as CommentTemplates and the hub's CSV do. A test should check that VwapUp, DayHigh and BigMove are left out of a catch-up when CatchUpMoves is off and included when it is on.